Several names in the main address form are unclear or misspelled, such as the flag for a database path passed on the command line, generic column header names, a misspelled filter menu item, and two copy helpers whose names don't say what they do. They should be renamed so the startup and copy logic reads clearly.

At startup, the argument loop sets the field argsPath when an argument names an existing file and stores its full path in _databaseFilePath. Later, the load routine checks that flag twice. If it is false and ReloadRecent is on, the path is replaced by the first recent file, or by an empty string if there are none. Then the database opens only when ReloadRecent or the flag is set and the path is non-empty. The name argsPath sounds like it holds a path, but it is a bool. I'm renaming it to databaseFromArgs and keeping both conditions exactly as they are, so the behaviour does not change.

The same pass renames ColumnHeader1 to 3 after their apparent columns (name, size, modified) and fixes filterlToolStripMenuItem. The two copy helpers get descriptive names, CopyShownAddressesTo and SaveShownContactsAsDatabase. Designer wiring and every caller probably reference these names and need updating too. A quick test should confirm that a file argument still opens that file, that ReloadRecent alone still opens the most recent file, and that an empty recent list opens nothing.